On the main menu, touch-driven camera control only behaves correctly when the relevant finger is the first one on the screen. Inside the loop that walks through every active touch, the phase checks still look at the first touch. So if a second finger presses a rotate area or another touch region, its press, hold and release are judged by whatever the first finger is doing. Each touch's own phase should decide whether it rotates the camera or triggers the touch action. That way multi-touch, or a stray resting finger, does not break the menu camera.

The handler in MainMenuCameraControl loops over the active touches with an index `i`. Inside the loop it finds which screen region a touch is in. For the left rotate area it builds a quaternion `q` that lowers the y euler angle by `cameraRotateSpeed * Time.deltaTime`. For the right area it builds `q2`, which raises it by the same amount. Two further regions set `mustDoTouch = true`. In every one of these branches, the check on whether to act reads `Input.GetTouch(0).phase` against Began, Stationary and Ended. The index the loop is on is ignored.

That mismatch is the bug. The region is chosen from touch `i`, presumably from its position, while the phase comes from touch 0. Suppose one finger is still and another is moving. The moving finger's region can then fire because the still finger is Stationary. The reverse can also happen: a finger holding the rotate area gets no rotation because touch 0 is in the Moved phase. With one finger, `i` and 0 are the same touch, which is probably why this went unnoticed.

My fix is to read the phase from `Input.GetTouch(i)` in all four regions, so the phase and the region always describe the same finger. The loop already supplies `i`, so nothing new is needed. One option is to call `GetTouch(i)` once and keep the `Touch` in a local. That would be tidier and avoid repeated calls, but I'll keep the existing structure and only fix the index, to keep the change narrow. The three separate phase `if`s produce the same result each time, and collapsing them is a separate cleanup. Moved is still not one of the phases that act, so dragging inside a region does nothing. That matches the current code and I'm not changing it here.

There is an edge case. If two fingers sit in the same rotate region, the rotation is applied once per finger in that frame. Both `q` and `q2` are built from the camera's current transform, so the second write within the region comes from a freshly rotated camera. It's worth checking whether the quaternion is recomputed per iteration, and whether a double step is acceptable. Fingers in the left and right regions at once should roughly cancel. The `mustDoTouch` regions only set a flag, so several matching touches are harmless. I should also check that the code reading `mustDoTouch` doesn't assume touch 0.

A test should simulate two touches. Touch 0 is Moved outside every region and touch 1 is Stationary inside the left rotate area. The camera's y angle should fall by the rotate step. With the phases swapped it should stay put. A matching case should cover a `mustDoTouch` region, and a single-touch run should confirm that behaviour is unchanged.